Some local names in the dissolve code say the wrong thing. The skinned-renderer cast is called `smesh` although it holds a renderer, not a mesh. The single built-in font is called `fonts`. A loop variable uses snake_case, `tracked_part`, while the rest of the code uses camelCase. Elsewhere in the project, vague boss and menu names are being changed to descriptive ones. This file should get the same cleanup so that readers are not misled. Behaviour must stay exactly the same: same meshes baked, same font and material on the floating digit signs, same tracking of renderers.

The dissolve setup walks the renderers and forces each one off. For each renderer it casts to `SkinnedMeshRenderer` and bakes a mesh when the cast succeeds. Otherwise it instantiates a readable shared mesh from the `MeshFilter`. The cast result is named `smesh`, which reads as if it were a `Mesh`. That is wrong, and it sits right next to a real `Mesh mesh` local, which makes the baking line easy to misread. I'll rename it `skinned`. Further down, `Resources.GetBuiltinResource<Font>("LegacyRuntime.ttf")` returns one font, yet the local is `fonts`. It is used for `text.font` and for the null-guarded `sharedMaterial` assignment on each of the 192 "0"/"1" signs, so `font` is the honest name. In the later pass that adds untracked renderers to `d.parts`, the loop variable `tracked_part` is the only snake_case identifier. It also sits beside a `bool tracked`, so `trackedPart` fits the surrounding style.

These are pure local renames inside method bodies. I need to check that no new name collides with an existing local or field in the same scope. The `mesh` local is distinct from `skinned`. `font` needs a check against any other `font` in the enclosing method. `trackedPart` must not clash with `tracked`. A rename tool would catch a collision, but a manual edit could let `font` bind to something unintended, so I'll compile and look again. Nothing outside this file refers to these locals. The related `polishRoot`→`detailRoot` and `DrawBentleyMenu`→`DrawDebugMenu` renames live in other files and are handled there.

Since behaviour must not change, a test should pin down that a dissolve produces the same part count and baked meshes for skinned and static renderers. The signs should still get the legacy font's material when the font loads. Renderers already tracked should not be added twice. An existing play-through of the dissolve effect probably covers this well enough.